Every Gui test class repeats the same setup and teardown. Each one starts the gui on a host object and destroys the objects a test created, and most carry the same click helpers. The copies can drift apart, and adding a new Gui test class means pasting them again. GuiATests should get this shared setup, teardown and clicking from one common place instead of its own copy.

Right now GuiATests owns `_host` and `_created`. Its constructor calls `syvelin.Unity.Gui.System.Init` with the Eve skin and steps the engine. `Dispose` terminates the gui, destroys the created objects and the host, then steps. It also has two private click helpers, one for screen coordinates and one that projects a controller's item position through the main camera. GuiBTests, GuiCTests and GuiDTests hold near-identical copies, and GuiTests has the richer version of the screen-click helper with a hold-time parameter. I'm turning that part of GuiTests into an abstract `GuiFixture` base that every class derives from. The fields and helpers become protected.

GuiATests then drops its constructor, `Dispose`, both click helpers and the `IDisposable` interface, and derives from `GuiFixture`. The `[Collection("Gui")]` attribute stays on the class, so runs are still serialized. Existing calls to `click(x, y)` and `click(ctrl)` should resolve to the inherited overloads, because the default `holdSeconds` keeps the two-argument call valid. Its own `type` helper stays. The existing tests are the check: they should pass unchanged, with one gui init and teardown per test.